The missions dictionary in the Solrotor handler is shared between threads. Some paths touch it without holding its lock: removing a mission, looking up a mission after it has been created when a PINMID sentence is processed, and looking up a mission when AIS data arrives. When messages and removals arrive at the same time, the dictionary can be corrupted, or a lookup can fail after its check has passed. Every access to the dictionary should be serialized, so that concurrent traffic cannot corrupt it or throw exceptions.

Right now `lockMission` guards only the check-and-add in the PINMID path. The indexer read `this.missions[mmsi]` that follows runs after the lock is released. `removeMission` calls ContainsKey and Remove with no lock at all. The AIS path calls ContainsKey and then the indexer, also without the lock. A plain Dictionary is not thread-safe, so an unlocked Remove that runs alongside an Add can corrupt its internal state. Even when that does not happen, a removal between the check and the read causes a KeyNotFoundException.

The fix is to hold `lockMission` around every dictionary access. In `removeMission` I wrap the existing check and remove. In the PINMID path I move the read inside the existing lock and assign the mission to a local declared before it. In the AIS path I use TryGetValue under the lock, which does the lookup in one step instead of two, and keep the result in a flag. I deliberately keep `addMissionData`, `setPosition`, `addAisData` and the event raising outside the lock. Holding the lock while event handlers run would not deadlock if a handler calls `removeMission` on the same thread, because a C# lock is reentrant. It would also stall other message processing. The cost of this choice is that a mission object can still be updated after it has been removed. That seems acceptable, though I should check whether SolrotorMission itself needs its own synchronization. The comments that describe the locking need to be updated to match.

A test should run PINMID and AIS processing for the same MMSI on several threads while another thread repeatedly calls `removeMission`. It should confirm that no exception is thrown and that the dictionary stays consistent.